When the pistol is fired with an empty clip, the click-sound code reuses the generic local names used for other audio in the same firing method. That makes the method hard to follow and likely to clash as it grows. The empty-clip click and haptic pulse must behave exactly as before.

When CurrentCapacity is 0 or below, the empty branch takes a "TimedAudioSource" from PoolingSystem, puts it at the pistol's position, and calls StartTimer on its DestroyAudioTimer with EmptyAudio and false. It then triggers a haptic pulse of TimeManager.FixedDelta * 2. It stores these in locals called audioGo and timer. Those names are generic, and the method probably uses the same names for the firing sound. C# rejects a nested local that shares a name with a local in an enclosing scope, so I need to check the whole method. Either way, the plan is the same.

I'll give these two locals names specific to this branch, emptyAudioGo and emptyTimer. I won't pull the pooled-audio steps into a helper, because this is meant to change no behaviour. The pool key, the position, the clip and the false argument stay as they are. A test should still check that an empty pull gives one FixedDelta * 2 haptic pulse per pull, and that holding the trigger does not repeat it.